In the measurement value conversion method, the entity fetched from the data binding source sits in a variable named `element`. It is only ever treated as a characteristic, so the name misleads readers. Rename it so the code states what it holds, with behaviour unchanged.

The method takes the first entity from `_DataBindingService.GetEntities(dataBindingSource, false)` and stores it as `element`. It then checks whether `GetCharacteristicType()` is `WellKnownCatalogEntries.Characteristic.Type.AT`, and if so reads `GetMeasurementValueCatalogUuid()` to look up a catalog in `_InspectionPlanLookupService.Catalogs`. The comment above the check already talks about characteristics. Every use of the variable treats it as a characteristic. The generic name makes a reader wonder whether other kinds of entity can reach this point. Naming it `characteristic` matches the comment and the calls made on it.

This is a local rename only. The null check, the AT comparison, the catalog UUID handling and the early return when `dataBindingSource` is null stay exactly as they are. I need to make sure no other `characteristic` identifier already exists in this scope, and that every reference is updated. No new test is required. The existing tests for attributive and non-attributive values should pass without any change.